Several event handlers in this window helper are lambdas whose parameters are named backwards: the sender is called `e` and the event args are called `o`. That is the opposite of the usual `(sender, e)` convention, so every reader has to stop and check which is which. The names should follow the convention, and behaviour must stay exactly the same.

This class subscribes lambdas to three events: the owner window's `LocationChanged`, `_placementTarget.SizeChanged`, and the owner's `IsVisibleChanged`, which is used when the owner is still hidden. Each lambda declares `(object e, XxxEventArgs o)`, putting the sender in `e` and the args in `o`. None of these bodies reads either parameter. They use the captured `owner` and call `OnSizeLocationChanged`, so the names only matter to readers. Still, `e` almost always means event args in C#, and the swapped names invite a mistake later, for example writing `e.Handled` on the sender.

I will rename the parameters to `(sender, e)` and leave the bodies alone. I am keeping the explicit parameter types, so each handler still shows which event args it receives. Other files in the project are getting the same rename, and one of them does touch `e.Handled`, so I will check that handler carefully there. In this class the only risk would be a body that uses `e` or `o`. From what I can see, none of these bodies reads the parameters, but I still need to confirm that before renaming. No behaviour changes, so a compile plus the existing position and size-tracking behaviour is enough to verify it.